The wizard page classes for the firmware update flow use opaque, hex-like names for the members they share with their base page class: the hook that builds the page's panel and the field that holds it. Each page also names that hook differently, and many files carry unused using directives. This makes the pages hard to read and maintain. All pages should override one consistently named hook and use readable shared member names, with unused imports gone and behaviour unchanged.

In this Step3 page, CreateProgressPage overrides the base hook that builds the page content. It logs through EllerenException, creates a WzdPanelPageProgress and stores it in the inherited field __n63c094373a4b57e1d7c51a7a. SetCancelButtonState later casts that same field back to WzdPanelPageProgress and calls cancelbtnEnabled and SetdefaultActive. The End page overrides the same hook under another name, TryEnterEnd, and the other pages set a row of inherited flags and strings through similarly unreadable names. I am renaming the base members in one sweep: the hook becomes createPanelPage and the panel field becomes objUserControl. An override only compiles if its name matches the base, so I have to rename every page together rather than one at a time. In this file that means the override, the assignment, the cast in SetCancelButtonState, and the doc comment that refers to the hook by name.

The cast still throws for any type other than WzdPanelPageProgress. Since the override and the cast now use the same renamed field, nothing about that changes. I am also dropping using directives that nothing here references, such as RenteLio.EllerenMessageBox and SolmeBex.Step2. I still need to check that no type in this file resolves through them. The main check is a clean build of the whole wizard project, then a test run that opens the progress page and toggles the cancel button, so the panel is still created and found through the renamed field.